Nothing checks what the collector service does when it is told to apply changed settings while it is running. The expected behaviour is this: after the service is resumed and then receives custom command 129, it should stop the aggregator that was running and swap in a new aggregator that is already started. The old one must not be left running, and the service must not be left without a running aggregator. I want an automated check for this so that a regression in the refresh path fails the tests and never reaches a deployment.

The existing test in this class builds a throwaway profile. It writes a config file through FlowCollectorConfig.GetConfigurationFileName, drives the service, and then deletes the config file and the profile's log file under FlowCollectorConfig.LogPath in a finally block. I'll use the same setup for the new test. The hooks I need on tsCollector are OnContinue, OnCustomCommand and OnStop, plus the AggregatorInstance and ApplicationConfigPath fields, and all of them are non-public. I'll reach them through reflection instead of changing their visibility or adding InternalsVisibleTo. That way the test needs no production code change and exercises the service the way the service host would. ApplicationConfigPath gets pointed at LogPath, probably so the service resolves its paths inside the test's temporary area.

The aggregator has to really start, so the config needs a free UDP port. I'll get one by binding a UdpClient to port 0, reading the port back and releasing the socket before the service binds it. The config also needs standalone aggregator options with default storage properties, serialized into AggregatorSpecialOptions. After OnContinue I capture the running aggregator and assert IsRunning. Then I send 129 and assert three things. The new instance is a different object, which catches an in-place refresh that does nothing. The old instance no longer runs, which catches a leaked listener that would probably also keep the port occupied. The new instance is running, which catches a replacement that was built but never started.

Cleanup matters more here than in the existing test, because a live aggregator holds a socket. The finally block calls OnStop before deleting the config and log files. A failed assertion then still releases the port and the file handles, so the log file can be deleted.